On this screen the pending list (grid g3) stops filling once the day's entries reach the 250 rows it is set up with. A busy day with, say, 300 instructions not yet issued shows only part of them. The failure is hidden: on opening, the steps that follow the fill do not run, such as loading the doctors and making patient search work. When the list reloads (for example after toggling chkAll), nothing is reported. Every pending entry should be listed however many there are, and the rest of the screen should keep working.

Both loaders that fill g3 set g3.RowCount to 250 and then write results into g3.Rows by index as the reader advances. Nothing grows the grid past that size, so once the index reaches the end of the pre-made rows, the row lookup throws. In the day-based loader that reads the nu rows, the surrounding catch swallows the exception, so everything after the loop is skipped. That probably includes filling cmbDoctor and whatever patient search depends on. In the loader that runs select_prescriptionMaster_details_all, the catch block is empty, so the list just ends early and the reader is left open.

I will keep the pre-size and the fill-by-index style and add rows on demand. Before each row is used, if the index has reached g3.RowCount - 1, I set RowCount to index + 2. That keeps one spare row past the current one, so a trailing new-row slot is never the row being written, and the trimming after the loop works the same way as before. Rewriting the loaders to bind a DataTable would be cleaner, but it would touch the column handling and trimming in both methods. In the prescription loader's catch, I will also close the reader if it is still open and show the error message, so a failure is no longer silent. To make that possible, the reader has to be declared before the try.

The test should seed 300 pending instructions for one walk-in patient and one doctor, with consultIds in a range tied to the seed, and delete them in a finally block. Then it checks four things: g3 lists exactly 300 non-new rows for that patient on open, cmbDoctor contains the doctor, toggling chkAll still gives 300, and btnPatientSearch fills txtPatient. Together these show that the load completes and the code after the loop still runs.